When the modem sends text while the last requested command is still empty, that text is never read and no gateway message is raised. Separately, an AT+CREG? query sometimes settles as OK instead of Correct, because the reply's closing OK is read after the registration line. Both should work reliably.

Today, incoming text is appended to fullmsg, and the echo is then stripped whenever fullmsg.Contains(LastRequestedCommand) is true. An empty string is contained in every string, so before any command, or after a blank one, the branch runs and calls Replace with an empty old value. That call throws, so the text probably never reaches the reply parsing or GatewayMessage. A null command would also fail, at Contains. The fix is to skip stripping when the command is null or empty, since there is no echo to remove. I prefer this to seeding LastRequestedCommand with a placeholder, which could match real modem text.

In the parser, an "OK" line always sets laststate to OK. For a +CREG reply, the registration line has already set Correct, so the trailing OK overwrites it. I only set OK when laststate is not already Correct, and still call Commit. The tests should require Correct for AT+CREG?, not accept either state. They should also clear LastRequestedCommand, send AT, and check that GatewayMessage fires.